Turning the peekhole computer dial past its wrap-around point makes the rotation sound spike to full volume, as if the dial had spun almost a full turn. The selected index can also drift outside the twelve dial positions. Volume should follow actual dial movement, and the index should stay within range.

Each update sets myAudio.volume to the absolute difference between lastCurrentAngle and currentAngle, divided by 10. Those angles are plain degrees. When the dial crosses the seam, for example from just under 360 back to near 0, the raw subtraction is close to 360 even though the dial moved only a few degrees. The volume jumps for one frame and probably clips to the top of its range. Using Mathf.DeltaAngle gives the shortest signed difference in the range -180 to 180. Taking its absolute value keeps the existing divide-by-10 scaling and removes the false spike at the seam. Adding 360 to the difference would not cover crossings in both directions.

On release, currentIndex is moved up or down by one with no bound. Stepping below 0 or past 11 leaves it outside the twelve positions. Wrapping with (currentIndex + 12) % 12 keeps it in 0–11, and the +12 covers the -1 case because C#'s % keeps the sign of the left operand. Whatever consumes currentIndex probably assumes twelve slots and still needs a look. A test should cover a drag across the 0/360 seam, expecting a small volume, and stepping down from index 0 and up from 11, expecting 11 and 0.